The test harness's "call" command can only invoke a scene component's public method with no argument or with exactly one. Methods such as the policy toggle on the Control component take more than one parameter, so tests cannot drive them the way a UI element would. For example, "call Control CambiarPolitica subsidioAgricola true" fails. Multi-parameter methods should be callable by giving one word per parameter. Optional parameters that are left out should keep their defaults. Single-argument calls should keep working as they do now.

Right now Llamar picks the first public instance method whose name matches and whose parameter count equals 0 when there is no argument, or 1 otherwise. It converts the whole argument string with Valor into that one parameter's type. A method with two or more parameters is never found, and First throws. The new policy tests need to toggle a policy by code name plus a bool, so the argument has to be spread across parameters.

I'll gather all overloads by name. The argument is split on spaces into words, but only when no overload takes exactly one parameter. That keeps current single-argument calls intact even when the text contains spaces. Then I pick the first overload where the words number at least as many as its non-optional parameters and no more than all its parameters. Each word converts through Valor to its parameter's type, and the trailing parameters left out get their DefaultValue. Splitting always would break existing one-string calls, which is why one-parameter overloads win.

Edge cases: a null argument gives zero words, so it matches parameterless methods, and now also methods whose parameters are all optional. The one-parameter rule applies even when a different overload is the one picked. Tests should pin down a two-word bool call on CambiarPolitica, plus a single spaced argument still passing through whole.